The test helper can only start the program with a brand-new data file. It cannot restart and load an existing file through 開く the way a user would. Tests that check whether a form shows what was saved earlier have to clear globals such as D and the SANTEI/YAITA/OBI/KANNYU/TOUSUI flags by hand. That is fragile and does not match real use. Tests also need a way to write a single numeric record of the current data file. With both, they can check that Form7 and Form11 show the saved choice and its figure after a reload.

Today Start does everything in one piece. It walks the fields of CYBEVO.Module1 and resets them, with arrays cleared. Then it creates and shows a Form4, points SaveFileDialog1 at a fresh GUID-named .dat file under a cybevo-tests folder in the temp directory, and clicks Button401 (新規作成) inside a Dialogs scope. There is no path that loads an existing file, so a test that wants a "reopened" state fakes it by clearing selected globals. The Form2 test does this with Array.Clear on D and zeroing five flags. That only resets what the author remembered and never runs the real open code in Form4.

I'll split the reset-and-show part into a private Launch. Start keeps its current behaviour on top of it, and a new Reopen uses the same base. Reopen has to read CYBEVO.savefile before calling Launch, because the field reset will probably wipe that global. It then sets OpenFileDialog1.FileName to the saved path and clicks Button402 (開く) inside Dialogs(""), so any message boxes are handled the same way as in Start. Reusing Launch means both entry points reset globals the same way, which is more complete than clearing fields by hand in each test.

I'm also adding a Store sub that mirrors the existing Record reader. It opens savefile in Random mode with FreeFile, does FilePut of a Double at the given record number, and closes. Random-mode record length and Double encoding then probably match what Record reads. The Form2 test switches to Reopen().Close(). New Form7 and Form11 tests save basic data, reopen, and check the selected radio button, the figure's image size and TEKIYOU. For Form11 to pass, it probably also needs to read C(0) from record 38 on load, and the figure paths should be built with Path.Combine.